The computer system's usage-reduction loop can run forever. This happens when no running program is active, or when program priorities are high enough that a pass cuts nothing. The game then hangs. The loop should instead end once further passes can no longer lower the excess usage.

The loop in PLComputerSystem starts num2 at num minus one. It then cycles through RunningPrograms with index num3, and each active program takes a slice of num2 on each pass. The loop keeps going while num2 is above zero and wraps num3 back to 0 at the end of the list. The existing comment already says the loop never ends if no program is active or if priorities reach 0.5/0.22 or more, because in those cases num2 never falls. A hard iteration cap would be arbitrary and could cut off a real reduction that is still making progress.

So I plan to record num2 at the start of each full pass and compare at the wrap point. If num2 has not dropped, I break; otherwise I update the snapshot. This keeps the normal behaviour the same while progress is made. It also covers an empty active set.

One thing still needs a look: I should check that an empty RunningPrograms list can't reach the indexing at all. A test should cover three cases. First, the loop ends with no active programs. Second, it ends when priorities are at or above the threshold. Third, usage still reduces as before for normal priorities. I'll update the comment to match.